The node-name feature has misspelled identifiers throughout the code. The main form's checkbox labelled "Use Node Names" is named as if it were about "notes". The global flag it sets carries the same wrong spelling. The struct that holds node names parsed from a RAS geometry file is spelled "Namke". None of this changes behaviour, but anyone reading or searching the code for "node name" misses these pieces or misreads what they do. I want every one of these names to say "node name", with the checkbox's text, placement and effect left exactly as they are.

Today the main form declares a CheckBox called checkBoxUseNoteName. The designer code creates it, adds it to groupBox3 and sets its AutoSize, Location, Size, TabIndex, visible text "Use Node Names" and Name "checkBoxUseNoteName". When processing starts, its Checked value goes into Program.useNoteNameStatus, which defaults to true. Another file checks that flag before querying [master] for rows whose [nodename] is not null, and the comment there also says "NoteName". The separate struct nodeNamkeClass holds river, reach, station and nodeName. It backs the static nodeNameList, is filled when "Node Name=" lines are parsed, and is iterated to issue Update [master] Set [nodename] statements. The behaviour is correct. Only the spelling is wrong: "Note" where "Node" is meant, and a stray "k" in "Namke".

I'm renaming rather than adding aliases or wrapper properties. All of these are public or private identifiers inside one namespace, so keeping the old spellings around would only preserve the confusion. The checkbox field, its designer Name string and the designer comment all become checkBoxUseNodeName. The flag becomes Program.useNodeNameStatus, and the struct becomes nodeNameClass. The nodeNameList field already has the right name and keeps it. Its element type changes everywhere it appears: the declaration, the reset before parsing, the instance creation in the parser and the foreach loop that writes to the database. The Korean comment next to the flag check gets the same fix so that it still matches the code.

One subtlety is the designer's Name property. It is a runtime string, so any code that looks the control up by name would break silently. I should search the project for "checkBoxUseNoteName" as a string literal, and check the form's .resx for entries keyed on the old name, such as localized properties. I also need to grep for any remaining useNoteNameStatus or nodeNamkeClass references in files I haven't touched, because the compiler will only catch identifiers, not strings. The visible text "Use Node Names", the location, size, tab index and the default true on the flag all stay unchanged.

Testing here is mostly a clean build plus a grep showing that no old spellings remain. As a behaviour check, I'd run a plan with the box checked and then unchecked. With it checked, node names from the geometry file should still be written to [master] and picked up by the nodename query. With it unchecked, that step should be skipped, the same as before.